Sand-wall quadrant placement and the placement tests hard-code distances like 6.5, 10.9, 15.3 and 9.2 in several places, and menu/loading sprites repeat the same 26.7×20 screen size. These magic numbers must stay in step by hand, so a layout tweak can quietly break placement or tests. Each should be defined once and shared.

Right now the sand wall prefab builder places SandQuadrant1, 2 and 3 at literal diagonal offsets of 6.5, 10.9 and 15.3 on both x and y. The tests aim drags at the same numbers: 10.9 on the diagonal, and 15.3 and 9.2 on the axis. If the ring spacing changes, every copy has to be found and edited. So I'm pulling these into LevelQuadrants, with diagonal inner, middle and outer distances and rectangular inner and middle ones. The builder and tests both read from there, so the geometry has one source.

I'm keeping the (5, 2, 1) part scale as a literal, since it's a size and not a ring distance. The diagonal values have to equal the old ones exactly, or the prefab layout shifts. Separately, the repeated 26.7×20 menu sprite size becomes MenuScreenSize.

The tests should still hit the right quadrants: E at the rectangular middle distance, and NE/SE/NW at the diagonal middle one. The fire spell check still compares against a literal 9.2 position. That's probably worth tying to the constant as well.